Incoming telegrams that carry sensitive or encrypted content are sometimes printed in full to the debug log. The check that decides whether to hide them reads the type bytes at fixed positions of the raw frame, so when a doubled DLE appears earlier in the frame the bytes shift and the check misses. The check should look at the real telegram content. Separately, a completed telegram should leave the receive buffer before it is handled, so a failure while handling it cannot cause the same telegram to be processed again.

The receive loop finds a complete telegram between nextStartPosition and tailStartPosition + 4 and copies it out. It then hands the copy either to DoDebugTeleLogForIncomingData or to ProcessReceivedTelegram, and only after that calls _receivedBuffer.RemoveRange. If the handler throws, or probably re-enters the receive path, the bytes are still in _receivedBuffer and the same frame gets found and processed again. I move the RemoveRange call to just after the copy. The copy is already independent of the buffer, so nothing downstream depends on the bytes still being there, and resetting nextStartPosition to 0 afterwards stays as it is.

In the debug logging method, offsets 6 and 7 identify sensitive telegrams (type 8 with bit 0 set, and bit 0x80 for the compressed form) and encrypted ones (34 with 0xFD). These offsets are read from dataToProcess, which still holds doubled DLEs, so a single stuffed DLE before offset 6 moves the real bytes one position and the filter fails. I could try to compute a corrected index by counting DLE pairs, but TelegramBase.RemoveDLEDoubleing already produces the unstuffed frame. Calling it keeps the unstuffing rules in one place. The call sits inside the IsDebugEnabled block, so the extra allocation only happens when debug logging is on. I assume the unstuffed frame is at least 8 bytes long for anything that reaches here; that still needs a look. The rest of the method, which prints ordinary telegrams, still needs checking to see which array it uses.

A test should feed a sensitive telegram that has a doubled DLE before offset 6 and assert that only the "Sensitive information" message is logged. It should do the same for the compressed and encrypted variants. Another test should make ProcessReceivedTelegram throw and assert that the frame is not delivered a second time.